When Form1 unpacks an archive for an FTP side, it runs the extraction on a worker thread, and the window's status-bar progress bar is advanced from that worker. Touching a control off its UI thread is illegal in WinForms, so with cross-thread checks on this fails instead of moving the bar. Background extraction should work fully and advance the bar safely. The existing missing-folder test should also check this scenario.

Inside the folder-extraction loop, after each sub-item is extracted with ExtractItem, the code adds the item's compressedSize divided by 1000 to progressBar.Value and then calls Invalidate. It does this directly on whatever thread is running the extraction. When Form1 calls ExtractFolder from a worker, that is a cross-thread control access, and WinForms throws when CheckForIllegalCrossThreadCalls is on. The bar is a ToolStripProgressBar, which is not a Control and has no InvokeRequired of its own. So I ask its owning strip, GetCurrentParent(). I wrap the increment and the Invalidate in a MethodInvoker, Invoke it through the parent when InvokeRequired is true, and run it in place otherwise. Invoke blocks, so each credit lands before the next item starts. I use Invoke rather than BeginInvoke to keep that ordering and so that the worker does not race ahead of the bar. One edge case is a bar that has not been placed on a strip. GetCurrentParent would then return null, and that probably needs a look for callers that set progressBar without hosting it.

For the test I extend the existing missing-folder fact instead of adding another fixture. It reuses the packed tree, now keeping the source path. It hosts a ToolStripProgressBar with Maximum 1000 on a StatusStrip in a shown Form and turns cross-thread checks on. It then runs ExtractFolder through Task.Run and pumps Application.DoEvents until the task completes, so that Invoke can be serviced. Finally it waits on the task and asserts that the extracted tree matches the source. A finally block restores the check flag.